In WinMag import mode, the reader derives two related paths from the import file's path: the companion "_eclatement" file and the "_tmp" expansion file. The suffix is currently inserted at every dot in the whole path. So a dot in a folder name changes the folder too, and a file name with several dots gets several suffixes. The import then fails to find its companion file, or writes the temporary file somewhere else. The suffix should go only into the file name, just before its extension, and the folder should stay as given.

Today the Aucune branch with WinMag set builds the companion path with NameFile.Replace(".", "_eclatement."). The temporary path, used both by the StreamWriter and by the LecteurNormal that is returned, comes from NameFile.Replace(".", "_tmp."). Replace hits every dot in the string. A path like a folder "Import.2023" holding "cde.txt" becomes "Import_eclatement.2023\cde_eclatement.txt", a folder that does not exist. Relative paths starting with ".\" or "..\" break in the same way. A name like "cde.v2.txt" gets the suffix twice. The existing comment even admits the folder problem.

I want one small helper that splits the path with Path.GetDirectoryName, Path.GetFileNameWithoutExtension and Path.GetExtension, then joins it back with Path.Combine, putting the suffix between the base name and the extension. All three call sites must use it: the companion reader, the temporary writer and the returned reader. If they differ, the file written is not the file read. I prefer the framework path functions to a LastIndexOf('.') on the string, because a dot in a folder with no dot in the file name would still fool a hand-made search. GetDirectoryName can return null for a root path, so I fall back to an empty string, and Path.Combine with "" gives just the file name. That also keeps bare file names relative, as they were.

Edge cases to keep in mind: with no extension, the suffix is appended at the end, while Replace used to change nothing. Then the temporary file used to be NameFile itself, which the writer opened while the original was about to be read, so the new behaviour is better. With several dots, only the last one counts. Tests should pin down a dotted folder, a multi-dot name, a name without extension and a bare name, and check that the writer and the returned reader get the same path. I also update the comments to say "before the extension".